The race results in GameManager are filled in twice: once for the single-player game over and once for the two-player one. The two copies of distance, speeding, overtakes, opposite-lane time, score and the zeroed bonuses can drift apart. The score multiplier is also stored in its own field alongside the high-speed and opposite-lane flags it comes from, so there are two sources of truth. The game-over text and video placement constants are public although nothing outside needs them. I want one place for the shared results, and a multiplier that can't disagree with the flags.

Today the two-player end of race sets isMultiplayerRace, GameOverType, MissionCompleted, Score, DistanceTraveled, SpeedingSeconds, CloseOvertakes, OppositeLineSeconds and both money bonuses inline. FillGameOverInfo sets the same fields again for single player, through its own locals lTwoWay and lKm. The opposite-lane rule, -1 when the road isn't two-way, is written in both places. Only the money differs between the two forms. Multiplayer pays a flat lMoney as mission money and zeroes the per-figure money, while single player prices each figure at Game.MoneyRates.

I'll pull the shared figures into one private helper that takes whether the race is multiplayer. Both paths call it first and then add their own money. Single player then reads the kilometres back from GameOverInfo.DistanceTraveled instead of computing them twice. The helper's comment carries the note about -1 meaning "not applicable", since that rule now lives only there. I considered passing the money in too, but the two money schemes share nothing, so that would just push a branch into the helper.

Once lTwoWay is gone, opposite-lane money needs another way to stay zero on a one-way road. I'll clamp OppositeLineSeconds at zero before multiplying. On a one-way road the -1 gives 0 money, and on a two-way road the real seconds pass through unchanged. MissionCompletedMoney is always 0 in single player, so I can drop it from the TotalMoney sum without changing the total.

The multiplier is the other duplication. mMultiplier starts at 1 and is recomputed in SetMultiplier as (mHighSpeed ? 2 : 1) * (mReverseLine ? 2 : 1). It fires OnScoreMultiplied only when the value changes. I'll replace the field with a private read-only property computing that same product, so the per-frame score and the event both read straight from the flags. The comparison can go as well. The car raises OnHighSpeed and OnReverseLine only when its state flips, and flipping either factor always changes the product, so every call is a real change. I still have to look at how OnScoreMultiplied is declared and subscribed. Calling it without a null check is only fine if it is guaranteed to have a handler at that point, and I need to confirm that before relying on it.

Making VideoPlacement and GameOverText private needs a search for outside readers first. Tests or UI code might reference GameManager.GameOverText directly, and those would have to change or compare against the literal "GAME OVER".

Tests should pin down several things. A one-way single-player race reports OppositeLineSeconds of -1 and zero opposite-lane money, while a two-way race pays for its seconds. Both game-over forms report the same score, distance, speeding and overtakes for the same run, with both bonuses at zero. In multiplayer, only the mission money and the totals are non-zero. The score should grow four times as fast with both high speed and opposite lane active. OnScoreMultiplied should report 2 and then 4 as each flag turns on, and drop back as they turn off.